Two spots in the main form's video-panel code carry single-use temporaries that add noise without adding meaning: one just after a view is created, one holding the landscape/ext-width condition. Inline them so the code reads more directly, with behaviour unchanged.

Right now, when _VideoPanel is non-null, the code casts it to ICreateView, calls CreateView with _InstanceState, stores the result in a local p, and assigns p to onPanel.Content on the next line. In the ExtWidthAddition case a local bool b holds DisplayState.bIsPossibleForExtWidthPanel && !IsPortret, and b is then used only to choose between a new ExtWidthAdditionPanel and null for SetVideoPanel2. Neither local is used again, and their terse names explain nothing.

I fold both into their single uses. The evaluation order stays the same and each expression still runs exactly once, so nothing changes at runtime. In the ternary, && binds tighter than ?:, so the condition still groups as before without extra parentheses. The existing comment above the case already explains the condition, so dropping b loses nothing. No other code needs to change. Existing tests of panel selection in portrait versus landscape should still pass untouched.